Saving a batch of chat messages depends on a collection-wide insert-or-replace call on the database manager, which other data sources no longer use. Saving should work through the single-row insert-or-replace, still replace existing copies by ServerMessageId, and report false if any message fails.

Right now the batch save method maps every incoming message to a DbChatEventNew and hands the whole sequence to `_databaseManager.InsertOrReplaceAsync` in one call, returning that call's bool. Other data sources, such as the new crowdgifting one, loop over items and call the single-item `InsertOrReplaceAsync`. The collection overload is probably being dropped or deprecated on IDatabaseManager, so I'll move this caller off it too. I still need to check for any remaining callers across the project.

I'll loop over `messages`, await the single-row insert-or-replace for each one, and fold the results with `&=`. That operator doesn't short-circuit, so one failed row doesn't stop the later ones from being written, and the method still returns false overall. An empty batch returns true. The rows are written one after another rather than as a single call, so a failure partway through leaves the earlier rows stored. Callers should be fine with that, since the comment already promises whole-row replacement and not atomicity. The `Jaltario.Common.Log` import isn't needed in this file, so I'll drop it. Tests should cover three things: a repeated ServerMessageId overwrites the stored row, a single failing insert gives false while the other messages are still stored, and an empty input returns true.